In the component library design form, the data grids for solutions, projects, classes and functions, along with the grid bound to Table1 of dataSet1, currently let users click into cells and type over the values. These grids exist to browse and pick entries, not to edit them. An accidental keystroke can change the bound data and leave it inconsistent with what was loaded. All five grids should show their rows as read-only, so users can still browse and select but cannot change cell contents from these views.

Each of the five UltraGrid controls in the designer initialization (ugSolution, ugProject, ugClass, ugFunction and ultraGrid2) sets DataMember, DataSource, Dock, Location and Name. None of them sets anything that limits editing. Infragistics grids probably allow in-place updates by default, so whatever the user types goes straight into the bound DataTables: dtSolution, dtProject, dtClass, dtFunction and Table1. That is the cause of the unwanted edits.

The narrowest fix is to set DisplayLayout.Override.AllowUpdate to DefaultableBoolean.False on each grid, next to its other property assignments. Setting it at the Override level of the display layout covers every band, so I don't need to set it column by column. Column-level CellActivation would also work, but the columns are generated from the data binding, and I would have to repeat the setting for every column and every new one that appears later. Making the DataTables read-only would block programmatic writes too, which I don't want. I am putting the assignment in the designer initialization, since that is where the grids are configured today, and it keeps the designer consistent. I still need to check whether some other code resets AllowUpdate or needs these grids to be editable. If it does, the handler code should be changed too.

Edge cases: row selection, activation and scrolling should keep working, because only updating is turned off. AllowAddNew and AllowDelete are separate settings that I am leaving alone, so I should check whether those grids offer adding or deleting rows and whether that is also unwanted. A test should confirm two things. Entering edit mode in a cell of each of the five grids does not change the underlying DataRow values. Selecting a row in each grid still works.